The report buttons still import and fully qualify types from the old Galmelio-prefixed assemblies: GalmelioServices, GalmelioMais.Core and related names. Those assemblies and namespaces now go by Inovar-prefixed names, so these references no longer resolve. The FCT grade sheet print button (S25), like its sibling report buttons, has to point at the renamed namespaces so the project builds and keeps producing the same reports.

S25 imports GalmelioServices and GalmelioMais.Core.Extensions. It also fully qualifies GalmelioServices.EnsinoBasico.NivelEnsino in the NiveisEnsino property, and it calls GalmelioServices.EnsinoSecundario.Impressao.S25.Generate when printing. The services and core libraries now go by InovarServices and InovarMais, so every one of these names has to follow. The fix is a straight rename with no change in behaviour. NiveisEnsino still returns only Secundario. Generate still receives sessao.Report.FK_Turma unchecked, plus the format and the school's management body type and name. I considered keeping the old names through an import alias. I rejected it because S24, S03 and EB019/EB020 move to the plain Inovar names at the same time, and they should all stay consistent.

The catch with a rename is coverage. Fully qualified references like the NiveisEnsino type would fail to compile even with the imports fixed, so I need to search every file for the Galmelio prefix, including the Dal, WebControls and Core.Web namespaces used elsewhere. Nothing here calls for a behavioural test. The check is that the solution compiles and that S25 still prints the grade sheet for the session's class in the chosen format.